The native-call wrappers that fill a StringBuilder use a two-step pattern: call once, and if the result is negative, grow the buffer to at least -retval + 1 and call again. On the retry the wrappers tell the native side the builder's MaxCapacity, which is its upper limit, not the buffer just allocated. The native code may then believe it can write far more than is really there. This affects table lists, sproc lists, format-specific options, OLE DB connection strings and alias translation. The retry should report the buffer size that actually exists.

Each of these wrappers (DWC_GetTableList_Raw, DWC_GetTableList2_Raw, DWC_GetFormatSpecificOptions_Raw in two places, DWC_GetSprocList2_Raw, GUI_NewOLEDBConnection_Raw, SRC_TranslateAlias_Raw) handles a negative return by calling EnsureCapacity(-retval + 1) and then repeating the call. The length argument on that repeat call is builder.MaxCapacity. For a default StringBuilder that is int.MaxValue. It has nothing to do with the buffer the marshaller hands to native code. The marshaller sizes that buffer from the builder's Capacity. So the native function is told it may write up to MaxCapacity characters into a buffer that holds roughly Capacity. Today this probably only works because the native side writes no more than the size it asked for. Any mismatch, such as the data growing between the two calls, would overrun the buffer.

The fix is to pass builder.Capacity on the retry. EnsureCapacity guarantees Capacity is at least -retval + 1, so the native side gets at least what it asked for, including room for the terminator. It also gets an honest upper bound. I could pass -retval + 1 directly, but Capacity can be larger after EnsureCapacity, and Capacity is what actually describes the marshalled buffer. It also matches the TELBELOR_MakeCleanFullPath retry elsewhere, which gets the same treatment. There the comment describing the MaxCapacity behaviour goes too, since it would become wrong.

Edge cases stay the same. If the retry still returns a negative value, the existing `retval < 0` branches handle it. The two DWC_GetFormatSpecificOptions_Raw calls, one with winBuilder and one with builder, each use their own builder's Capacity. I should grep the rest of the project for other `.MaxCapacity` arguments to native calls and fix them the same way.

A test should use a native stub, or a real source whose output exceeds the initial buffer, so that the first call returns a negative size. It should then check that the length received on the second call equals the builder's Capacity and is at least -retval + 1, and that the full string comes back intact.